Several of the OCPP station methods have XML doc comments that do not match their signatures. OcppReset, OcppGetConfiguration, OcppChangeConfiguration, OcppGetDiagnostics and OcppUpdateFirmware document a `soapActionNode` parameter, but the real parameter is `soapBodyActionNode`. SetLoadProfile and ClearLoadProfile document a single `request` parameter that does not exist, and they leave out the two real ones. These mismatches produce doc-comment warnings and mislead anyone who reads the generated docs or IntelliSense. The param tags should name the actual parameters of each method.

Five public static methods in this class take the signature (string soapAction, System.Xml.XmlNode soapBodyActionNode, string chargeBoxIdentity): OcppReset, OcppGetConfiguration, OcppChangeConfiguration, OcppGetDiagnostics and OcppUpdateFirmware. Their summaries still carry a param tag named soapActionNode. The compiler treats that as a reference to a parameter that isn't there, and it also reports soapBodyActionNode as undocumented. The likely cause is that the parameter was renamed and the comments were never updated.

The two internal methods, SetLoadProfile and ClearLoadProfile, have a different problem. Their signature is (string soapAction, System.Xml.XmlNode soapActionNode). Inside the body they declare a local XmlNode named request from soapActionNode.FirstChild, and the comment documents that local as if it were a parameter. That comment is probably left over from an older signature. For these two, the correct tags are soapAction and soapActionNode. So the name that is wrong in the five public methods is the right name here. I have to fix each method against its own signature and not do a blanket rename across the file.

I could rename the code parameters to match the comments instead. I won't. soapBodyActionNode describes the node more exactly than the comment does, and a rename would touch the bodies for no gain. Keeping the signatures as they are also means callers and any reflection-based dispatch are unaffected. I'll leave the param descriptions empty, matching the existing empty tags, because this is a correctness fix and not a documentation pass. In OcppReset there is a stray empty `///` line before the signature. It is harmless, so I'll leave it alone.

Nothing else should need to change, since this is comments only and behaviour stays the same. The check worth making is a build with XML documentation output enabled. The param-name-mismatch and missing-param warnings for these seven methods should be gone. It is still worth searching the rest of the file and its neighbours for other stale soapActionNode or request tags, because the same copy-paste pattern probably appears elsewhere.